The GC7890 driver's run state machine no longer builds against the shared interface and web-service client assemblies it references. It names log categories, log actions, keyboard-lock options and a GC run state that those assemblies do not appear to define. It also pulls in many namespaces it never uses. I want this state-handling file, and its sibling state files, to compile cleanly against the current types. Error logging, keyboard locking at run start, and detection of the GC entering its running state must keep behaving as they do now, so that sequences can run again.

This file holds the InjIdle and Preparing handlers of the driver's run state machine. On a StartRequest it checks the request, picks a keyboard lock mode from m_KeyboardLockedExtended, and starts the GC run. On a GCStatusChange it looks at sci.NewGCState to spot that the instrument has entered its run. Along the way it calls Fire_LogError with a category and an action. It uses LogCategory values such as Internal_, AnalyzerCommunication and Driver, and Action values such as ProgrammingError and InstrumentInitialization. The keyboard switch uses KeyboardLockOptions.Unlocked, None and Locked. The state check compares against RunStateEnum.Running.

As far as I can tell, none of those names match the enums the project now references. The sibling state files are being moved to the same vocabulary: RunStateEnum.Preparing and PrerunCmdExecuting, ALSStatusRunState.NotReady, MSSRunStateEnum.Idle, and ExtendedLogEventArg.Action.AbortSequence. So the fix is to rename to the members that exist, not to add shims. The long list of using directives also looks stale. It covers AlsLib, GCDB, the DataAccess alias, UIFramework, ACAM and the WS model namespaces, and I don't believe anything here depends on them. Dropping them cuts the file's reach to what it actually needs: SamplePrep, Editors, the WS7890 client, and the RapidControl interface namespaces.

For the log calls, the obvious candidate would be to copy the sibling file's pairing of Error with AbortSequence. I'm deliberately not doing that here. The comments next to these calls say that a defective StartRequest, or a failure to start run subscriptions, leaves the state at InjIdle and is only logged and traced. On the rogue-start path, execution falls through to SetRogueStartRunInfo. Asking for an abort would change that behaviour. So each of these calls becomes LogCategory.Error with Action.None. That keeps the user-visible record and adds no follow-up action. The cost is losing the old distinction between communication and internal errors in the category. The message text (i18N.StartRequestDefective, GCStartFailed, ExternalOverlap, or gce.Message) still carries the specifics.

The keyboard mapping needs the most care. The old Unlocked case maps to NEVER, which yields KeyboardLockModeEnum.Unlocked. The old None and Locked cases map to DURING_RUNS and ALWAYS, which, along with default, yield Locked. Both switches get identical treatment. Because this code runs when a run is being started, locking for DURING_RUNS is the right reading. The default branch still locks, so an unexpected value fails toward locking the keyboard. For the run state, Run is the member that means the GC has actually entered its run. Both the InjIdle and Preparing comparisons use it, so the Start bitmap and rogue-start logic keep firing at the same transition.

Other things still need a look. The remaining state files being touched must agree on the same enum members. Any other caller that uses KeyboardLockOptions or the old LogCategory values probably needs the same renames. I should also confirm that ItemChoiceType2.Immediate is the correct member in the start-request builder, though that lives elsewhere.

Tests should pin down several things. NEVER, DURING_RUNS, ALWAYS and an out-of-range value each produce the expected KeyboardLockModeEnum on the StartRequest path. A status change to RunStateEnum.Run from InjIdle starts subscriptions and transitions, while other states do not. A null or defective StartRequest fires an Error/None log and leaves the state at InjIdle. A failed StartGCRun logs GCStartFailed without changing state.